Resolution code has to handle classes written in the converted source and types loaded from referenced assemblies separately, even though both answer the same questions: name, members, argument lists, the object itself. Both kinds should be usable through one shared class contract, so lookups work the same way whichever kind the class is.

ExternalType already has public Self, MemberNames and ArgumentDefinitionCollections members, but they are not tied to any interface. Only Name is, through IIdentifierDefinition. ClassLine, on its side, exposes Arguments, ResolveTerm, Type and the Is…Token queries. I am introducing IClassDefinition and marking these existing members as implementing it, in both classes, rather than adding wrapper members. That way behaviour stays the same: MemberNames can still return Nothing when building the set fails, and ArgumentDefinitionCollections still returns whatever list it has built so far.

ExternalType.Name becomes Overrides, which only compiles if its base now declares Name as overridable. That base still needs a look. ClassLine needs its own SystemType, falling back to Object, and a private Name mapping. IdentifierToken stops implementing Name, IsWithMemberToken, WithQualifiedName and FullyQualifiedName directly, so the interface members will probably shrink to match. A test should check that an ExternalType and a ClassLine, reached through IClassDefinition, report the same Name and MemberNames as when the members are called directly.